The serial communication class is full of redundant casts: byte constants wrapped in (byte), a byte parameter cast to byte, UInt16 values cast to int, and progress arguments cast to double. They add noise and suggest conversions that may matter when they do not. The method that fetches tax information is also confusing. Its local out variables are named in the opposite order from GetTaxInfo's parameters, and a comment is needed to explain which value is returned. I want the file cleaned up so it reads plainly, with no change to what is sent to the device or returned to callers.

The class sets up a long list of private const byte command codes, each written as (byte)N. Every literal fits in a byte. The largest are 213 to 215 and 128, all under 255, so a constant int expression in range converts implicitly to byte and the casts do nothing. The same holds for the two bold escape constants. In ChangeUartSpeed the parameter speed is already a byte, so data[0] = (byte)speed is a no-op.

The more misleading spot is the tax-info method. It calls GetTaxInfo(out tax_size, out tax_entries) and returns tax_size. A comment admits that the locals are named in the opposite order from GetTaxInfo's parameters, and that the returned value is the one GetTaxInfo writes first. A reader has to trust that comment to know what the method returns. The clean fix is to swap the local names at the call site, calling GetTaxInfo(out tax_entries, out tax_size) and returning tax_entries. The variable bound to GetTaxInfo's first out parameter is still the one returned, so callers see exactly the same value. Only the names line up, and the comment can go. The other option is to leave the call alone and only reword the comment. I don't want that, because the mismatch would stay in the code and only be described.

For the int casts, SetMasterPassword passes (int)password and the two percent-rate setters pass (int)rate. The rate setters take a UInt16, and password is probably also a UInt16. These widen implicitly to int, so if DataConvertor.ConvertData2ByteArray has a single int overload, dropping the cast changes nothing. That is the edge case to check before I touch it. If ConvertData2ByteArray has overloads, for example one taking a UInt16, uint or long, removing the cast could make overload resolution pick a different method and change the bytes sent. I still need to look at DataConvertor and confirm that the same overload is chosen without the cast.

The OnProgressChanged calls in the two group-download loops have the same risk. They currently pass (double)group_count and (double)(current_group+1-groups_start). OnProgressChanged is already overloaded, since it is also called with a single SerialCommunicationRes value. If there is a two-argument overload taking integer types next to the double one, dropping the casts would switch to it. If only the double version exists, the int arguments widen and the progress values are identical. I need to check the overloads of OnProgressChanged before changing these.

Nothing outside this file should need to change. The constants are private, the method signatures stay as they are, and the tax method returns the same value it did before. This is a readability change only, so any behaviour difference it causes is a mistake.

A test should pin down that the tax-info method still returns the first value produced by GetTaxInfo, using a stubbed low-level layer that returns known sizes. It should also check that the byte arrays sent for SetMasterPassword, SetMinusPercentRate and SetPlusPercentRate are byte-for-byte the same as before for a few values, including 0 and the UInt16 maximum. Progress events during group downloads should report the same numbers. ChangeUartSpeed should still send the given speed byte unchanged.